On an NMEA port without a reference position set (ValidatePosition false), the measured time to first fix after a reset is lost. When the first fix arrives, the recorded TTFF is overwritten with the -9999 marker, so a cold start shows no usable TTFF unless position validation is switched on. Users run resets without a reference position and still expect the real TTFF, for example about 20 s when the fix comes 20 s after the reset. The first fix should also still register after the date arrives, with a nonzero FirstFixTOW.

In the NMEA fix handling, when ValidatePosition is false, the code sets the position errors (Nav2DPositionError, Nav3DPositionError, NavVerticalPositionError) to -9999.0. It also assigns -9999.0 to m_NavData.TTFFData.TTFFSolraRel. The comment there even admits that the TTFF measured just above survives only when validation is on. The TTFF does not depend on knowing the true position, though. It is the time from the reset to the first fix. Tying it to the reference position throws away a valid measurement. The -9999 marker makes sense for the error fields, which cannot be computed without a reference, but not for the TTFF.

The smallest fix is to drop that one assignment and its comment and leave the -9999 markers on the three error fields. Moving the TTFF calculation elsewhere or adding a separate flag is the wrong fix. The value is already computed correctly, and the only problem is that it gets clobbered afterwards. I probably need to check that nothing downstream reads TTFFSolraRel == -9999 as "no validation". That still needs a look.

The test covers the realistic sequence. A no-fix GGA sets up the receiver controls, then a COLD reset. I shift StartResetTime back 20 s so no real waiting is needed, and confirm ValidatePosition is false. Then I feed a GGA fix before any date (TOW 0), an RMC with the date, and a second GGA fix. Checksums come from a small helper so the sentences are accepted. I assert that TTFFSolraRel falls between 20 and 30 seconds, that ResetPositionAvailable is true, and that FirstFixTOW ends up above zero. The last check pins down that the first fix is set by the fix after the date, not by the TOW-0 fix.